On machines whose regional settings use a comma as the decimal separator, the FBE_NODE_8_FCY value (sub-block 28, parameter 1) comes out in the EPA config string and in its macro string with a comma instead of a point. That clashes with the comma used as the field separator, so the output gets misread. This value should always be written with a decimal point, whatever the machine's culture.

GetEPAConfigString builds one line per parameter in the form beginning, sub-block 28, parameter number, value, CRLF. The fields are joined with commas, and every value goes through plain String.Format, so it uses the current culture. The comment even says so. The macro builder does the same for case 1, writing only prefix and value. FBE_NODE_8_FCY is the decimal one. Under a culture like de-DE a value such as 1.5 renders as "1,5", and that adds a field to a comma-separated line. That is the bug. The fix is to pass CultureInfo.InvariantCulture to those two format calls, which needs a using for System.Globalization, and to correct the comment. I'm not changing Thread.CurrentCulture globally, because that would affect unrelated UI formatting. Calling ToString on the field alone would also work, but passing the provider keeps both calls shaped like their neighbours.

FBE_NODE_8_Q and FBE_NODE_8_DEPTH are left on the current culture. They are probably integral, but their types still need a check. If they are decimal too, they need the same treatment. Whatever reads these strings back should probably parse with the invariant culture as well, and that needs a look. A test should set CurrentCulture to a comma-decimal culture and assert that both the config line and the macro for parameter 1 contain a point separator and the expected field count.